The loop in LoginCampaignStampWindow that builds the daily stamp slots is hard to read because its local names are misleading. `rewardItem` holds a raw hash, not a `RewardItem`, while the actual `RewardItem` is called `rewardItem2`. The two stamp components are `item` and `item2`, which gives no hint that the second one is today's enlarged icon. Anyone changing the daily, today or last-day reward logic has to trace every variable to know what it is. The locals should say what they hold, and behaviour must stay exactly the same.

For each slot in `itemsPos_`, the loop builds a key of the form "day" plus `i + 1 + times * 7`. It fetches that day's hash from `rewardsHash` and wraps it in a `HashAccessor`. From the accessor it reads `item_id` and `amount` into a `RewardItem`, with 0 as the third argument. It then instantiates a `LoginCampaignStampItem` under the slot and calls `setup`, passing `i <= today_` as the stamped flag. When `i == today_`, a second copy goes under `todayItemsPos_`; its `BgBottom` is hidden and `todayDesc_` is filled from the reward's name and amount. When `i == count - 1`, the reward's item id and amount fill `rewardsDesc_`. The trouble is purely in the names. `rewardItem` is the hash while `rewardItem2` is the real reward, which reads backwards. `item` and `item2` say nothing about their roles.

I am only renaming. The hash becomes `dayRewardHash`, the `RewardItem` becomes `reward`, the per-slot component becomes `stampItem`, and today's copy becomes `todayItem`. I am leaving the structure alone. That includes the `today` alias of the reward and the two `GameObject.Instantiate` blocks, which a helper could merge. Merging them would change code paths and mix behaviour changes into a readability fix. The existing comments still describe the code accurately, so they stay.

The main risk is a missed reference. `rewardItem2` is used in the `setup` call, in the `today` alias, and twice in the last-day summary block (`ItemId` and `Amount`), so all four uses must point to `reward`. I also need to check that none of the new names clash with a field or anything else in scope in this class. `reward`, `stampItem` and `todayItem` look unused elsewhere, but this is worth a quick look. `items_` must still receive both components in the same order, so that `clear()` releases today's copy as before. The new names are local to this loop, so nothing outside it needs to change.

There is no new behaviour to test, so a quick check that the window looks unchanged is enough. Open the window with `today_` in the middle of the range and confirm three things. Slots up to and including today show as stamped, exactly one enlarged today icon appears without its bottom background, and `todayDesc_` and `rewardsDesc_` show the same text as before. Closing or clearing the window should still destroy both today objects.